The scalper's cancel-orders path still goes to the data cache's order manager through the old getter. The cache now exposes order cancellation through its connection manager. Scalper cancellation should go through that same entry point, like the rest of the code, so that it keeps building and behaving consistently.

Right now, when the scalper cancels a list of order ids, it casts the instrument to CachedInstrument and calls GetOrderManager().CancelOrders on its DataCache. The call passes OnCancelOrdersCompleted as a CloseCallback, a null state, and PlacedFrom.TRADINGSYSTEMLIST or PlacedFrom.SCALPER depending on isStrategyMode. The data cache API is moving from getter methods to properties: the order manager and order service become ConnectionManager, routes become RouteCache, the order cache becomes OpenOrdersCache, and permissions become Rules. Other call sites, such as order entry and positions, already call ConnectionManager.CancelOrders. So I only swap the accessor here and keep every argument the same.

Two behaviours stay as they are. The null-conditional on DataCache still means nothing is cancelled when there is no cache. The cast still throws when the instrument is not a CachedInstrument. I should check that ConnectionManager.CancelOrders accepts a CloseCallback with these parameters. A test should confirm that both the strategy and scalper modes still pass the right PlacedFrom, and that the completion callback still fires.